The private helper in the tile layer sync service that returns the other layers in a sync group is misspelled: its name reads "SynGroup" instead of "SyncGroup". That makes it harder to find when searching the code, and it reads like a typo to anyone maintaining the sync logic. Please correct the spelling of the helper and every place it is called, with no change to behaviour.

Today GetOtherLayersFromSynGroup takes the changed layer and a collection id. It copies LayerSyncCollections[collectionId] into a list, removes the changed layer and returns what is left. Its doc comment notes that it throws KeyNotFoundException if a project change cleared the collection after the request was queued, and that the catch in ExecuteUpdateQueues handles that. Inside this file it is called from two places in the queue processing. One is the per-property update loop that looks up UpdateActionForTypeDictionary. The other is the branch that divides percentPerAction by layersToUpdate.Count and checks HasAcquiredTiles. The only problem is the missing "c" in the name.

I will rename the method to GetOtherLayersFromSyncGroup and update both call sites. The body, the doc comment and the exception path stay as they are. Because the method is private, the rename should stay within this class. It is still worth a quick solution-wide search for the old spelling, in case reflection, string lookups or comments mention it. No behaviour changes, so a successful build is the main check, and existing sync tests should pass untouched. A new test is not really warranted for a pure rename.